The drawing board's stroke component, LineMono2, has no test in the widget suite. Nothing checks that a press, a drag and a release on the board's camera draw exactly one stroke whose points follow the pointer in front of the camera, or that moving the pointer after the release draws nothing. Please cover this behaviour so that a regression in input handling or screen-to-world conversion shows up, instead of going unnoticed until someone draws on the board.

LineMono2 sits on a camera and builds strokes from the mouse: holding the button adds points, and each stroke probably gets its own LineRenderer child. The widget tests exercise other components through EngineLoop and scripted Input frames, but this one has none. I'll create a "drawboard" widget, add a Camera and LineMono2, and step once so Start runs. Then I'll queue three frames with the left button down at known screen positions, one release frame at the last drag point, and a move to a new point with the button up. Six frames should be enough for all five input frames to be consumed.

The checks are that exactly one LineRenderer exists under the board and that the stroke holds three points. The component keeps those points in a non-public positionList of jointl entries, which the test can only read through reflection. Each point's pos must equal camera.ScreenToWorldPoint of the drag point with z set to -10, and its lineIndex must be 0. That confirms the conversion depth and that all three points belong to the first stroke. The release frame and the later move must add neither a point nor a second renderer. I'll print the stroke for the log, destroy the board, and step once more so later tests start clean.